The integrity tests build the path to the bundled electron.exe twice: once in the constructor and again when writing the manifest. They also repeat the same SHA-256-to-hex expression for each file they hash. If the runtime's location changes, someone has to remember to edit both places. I want the fixture to define the executable path once, like the asar and manifest paths, and to hash files one consistent way. Test behaviour must stay the same.

Today the constructor of IntegrityTests keeps `asar` and `manifest` as readonly fields but writes the runtime file through an inline `Path.Combine(root, "vendor", "electron", "electron.exe")`. The manifest-writing code later rebuilds that same path from scratch. It then hashes both files with two copies of `BitConverter.ToString(sha.ComputeHash(File.ReadAllBytes(...))).Replace("-", "")`. Nothing is broken. It is just fragile, because the two path literals could drift apart and the test would then fail trying to read a file the fixture never created. My plan is to add a readonly `exe` field, set it next to `asar` in the constructor, and use it both when writing the "runtime" content and when hashing.

For the hashing, a small local `Func<string, string>` inside the existing `using (var sha = SHA256.Create())` block is enough. It reuses the same SHA256 instance and keeps the helper scoped to the one place that needs it. A private static method would work too, but it would need its own hasher or a parameter, which is more structure than this test needs. The output must match exactly: uppercase hex with no dashes, written with ISO-8859-1. The format arguments also need to keep their order: the exe hash, then the asar hash, then the asar hash with its first character removed. No new assertion is needed. The existing checks through `VerifyIntegrityManifest` should pass unchanged, and that confirms the refactor kept the manifest content identical.